In the stats grid, clicking a column header toggles the checkbox of whichever row is current whenever that current cell is in the checkbox column. Also, clearing all checkmarks does not refresh the rest of the form, so it still reflects the old marked rows. Both should behave correctly.

dgv_Stats_CellClick decides whether to toggle a row's mark only from dgv_Stats.CurrentCell.ColumnIndex == 0. It never looks at which cell was actually clicked. A header click arrives with e.RowIndex of -1 while CurrentCell still points at some data row's checkbox, so that row flips. I'm guarding on e.RowIndex >= 0 rather than rewriting the handler to use e.ColumnIndex. That keeps the existing CurrentCell-based cast to DataGridViewCheckBoxCell untouched and only filters out header clicks.

The loop further down sets every row's cell 0 value to false, which looks like an "unmark all" action. Unlike the toggle path, it probably never calls UpdateForm, so whatever the form derives from the marked rows stays stale. I'll call UpdateForm once after the loop, not per row. A test should check that a header click leaves every checkbox unchanged, that a data-row checkbox click still toggles, and that clearing all marks leaves the form consistent with no rows marked.